If you press pause while the pause menu is already open, the press is ignored, but it stays recorded. After the player hits Continue, the game can pause again on its own with no new press. Continue should clear any pending pause request so a stray second press has no effect later.

In enQueMenuEstoy, the menu opens only when haPulsadoBotonPausa is true, enMenuPausaPrincipal is false and aao is inactive. If the player presses pause while the menu is already open, that condition fails, so the press does nothing. The flag stays true, though. The Continue branch resets haPulsadoEnContinuar, hides aao and clears enPausa. Once aao is inactive again, that leftover haPulsadoBotonPausa probably reopens the menu on the next pass without the player pressing anything.

The fix I prefer is to clear haPulsadoBotonPausa inside the Continue branch next to haPulsadoEnContinuar. Clearing it when the press is ignored would also work, but it would spread resets across several branches. Continue is the one point where an earlier press must stop mattering. The comment on the opening condition should then say that Continue clears the flag.

A test should press pause a second time while paused and check that nothing changes, neither right away nor after Continue. In particular, the menu must not come back by itself.